In the Storage window code, several multi-line calls have wrapped arguments that no longer line up with the call they belong to. This affects calls to InventoryButtons.CloneButton, InventoryButtons.Text and InventoryButtons.Label. The continuation lines sit well left of the opening parenthesis, and in the two ternary labels the ':' branch does not sit under its '?'. The file should read consistently, with every wrapped argument starting under the first argument and each ternary's branches stacked. Nothing the player sees or the window does should change.

The panel-building code calls helpers on `InventoryButtons` many times. Most of these calls are long enough to wrap. This happens in the Filter and Bag buttons, the `keys` help text, the `_status` line, the `_notes` overlay, the filter popup chips, and the card title in the per-chest card setup. The house style elsewhere aligns wrapped arguments under the first argument after the opening parenthesis. In these spots the continuation sits a fixed amount too far left. For `_filterBtn = InventoryButtons.CloneButton(...`, the tooltip string starts about fourteen columns short of where `gui` begins, and the `_bagBtn`, `keys`, `_status` and `_notes` calls are off the same way. Anyone scanning the block has to work out which call a dangling lambda or `TextAlignmentOptions` value belongs to.

The fix I want is purely cosmetic. Each continuation line moves right so it starts in the same column as the first argument. For `_filterBtn` and `_bagBtn` that column is right after `InventoryButtons.CloneButton(`. For `keys`, `_status` and `_notes` it is right after `InventoryButtons.Text(`. For `s.title` it is after `s.title = InventoryButtons.Text(`, which sits at the same column as the `_status` call, because both left-hand sides are the same length at the same indent. For the chip button `b` in the filter popup loop, it is after `var b = InventoryButtons.CloneButton(`. I compute each column per call rather than applying one blanket shift, because the prefixes differ.

The two `InventoryButtons.Label` calls are the odd ones. They pass a ternary as the second argument, and the wrapped line is the `:` branch. The natural alignment there is not the opening parenthesis. It is the `?` of the same ternary, so the two branches stack visibly. In the filter label that means lining up under the `?` after `tag == null`. In the chip-label loop it means lining up under the `?` after `tags.Contains(kv.Key)`. Putting those under the first argument instead would hide the ternary shape, so I treat them differently on purpose.

I considered alternatives the code itself suggests. One is collapsing each call onto one line, since some are only slightly over width. But lines like the Bag tooltip would become very long, and the rest of the file clearly prefers wrapping. Another is running a formatter over the whole file. That would reflow unrelated code, such as the `Place` call after the chip buttons whose continuation is already fine, and bury the intent. Hand-aligning only the misaligned calls keeps the change small and reviewable.

No behaviour changes. Every argument, string, colour, size and lambda stays byte-for-byte the same; only leading spaces move. The sensible check is that the project still builds. Beyond that, a whitespace-insensitive comparison of the file before and after should find no differences, and the Storage window should still open and lay out exactly as before. None of the string literals are touched, so tooltips and labels such as "Filter: All" and the colour-tagged variants render identically.

Nothing else needs to follow from this in this file. The `InventoryButtons` helpers themselves keep their signatures, so no call sites elsewhere need edits for alignment reasons. I'll keep the scope to the calls whose continuations are visibly out of line.